Reordering pages in the page project tree by drag and drop is broken. When I drag a page to another spot in the same list, it is inserted at the new spot but never leaves its old one, so it ends up in the list twice. Dragging a page further down can also land it one place too far once the old entry is accounted for. A drag inside one list should simply move the page: it appears once, exactly where the drop indicator showed. Dragging a component in should still add a fresh copy as it does today.

In the drop handler, both the insert-before and insert-after branches call Insert on dropInfo.TargetItemsSource, at index or index + 1. For components they insert a Copy() of dropInfo.Data, which is correct because the source entry has to stay where it is. For anything else they insert dropInfo.Data itself. When that object already sits in the target list, which is the case for a reorder, nothing removes the old entry, so the same instance shows up twice. I want to leave the component path as it is and only change what happens for a plain moved item.

For that path I'll add a small helper. It looks up dropInfo.Data in TargetItemsSource with IndexOf, removes it with RemoveAt if it's there, and returns the corrected insert position. If the old index is below the intended index, removing it shifts everything after it up by one, so the insert index has to go down by one. Otherwise it stays the same. I'm keeping the fix as "remove first, then adjust". Inserting first and then finding and removing the right duplicate would be more confusing, and the plain list interface that TargetItemsSource exposes probably has no move operation I can rely on. If the item is not in the target list, the helper removes nothing and returns the index unchanged. Whether the source list drops its entry in a move between lists still needs a look elsewhere.

Edge cases I want to cover. Dropping a page onto itself in either direction must leave it where it was: before gives oldIndex equal to index, after gives index + 1 minus one. An insert-after on the last item passes Count, and after the removal it becomes Count − 1, which is still a valid append. Tests should check moving a page up, moving it down, self-drops, the after-last case, that every move leaves exactly one entry, and that dropping a component still inserts a copy without removing anything.